The account observation view and its sibling forms still live under the LANMEDOR namespace, and their account-tree drop-downs ask for the tree form as "Mali.frmAccTreeview". In this project the forms belong under RP, and the account tree is the one in Sale. Until both agree, the drop-down cannot load the intended tree form, and the cast to the account tree can fail. The From/To account boxes must open the correct tree again.

Today frmAccObservView sits in Namespace LANMEDOR. Each DropDownOpened handler for ToAsstant, FromTotal and ToTotal sets DropDownFormClassName to "Mali.frmAccTreeview" and then reads DropDownForm into a frmAccTreeview variable to set _Type. The class name string is resolved at runtime, so a stale namespace prefix only shows up when the box opens. If the form comes back as another type or not at all, the cast or the _Type assignment probably fails. The string has to match where the tree form actually lives, and for this project that is Sale.

I am moving the class into Namespace RP and pointing every tree lookup at "Sale.frmAccTreeview". The designer partial of frmAccObservView has to move to RP too, or the two partial halves become separate classes. The same applies to frmAccObservViewNew, frmSearchDocument and frmDocumentRecodring. In frmDocumentRecodring the Mali/RP branch for the tree now names Sale on both paths. Its overview pop-ups move to "RP." names, and the reference to mduPublic.enmSystemCode becomes Pub1.enmSystemCode. That file also drops its unused SqlNumber helper.

I could centralise the class name in a constant, but the other forms each inline the string, so I am keeping that style and changing only the value. The _Type values stay as they are: Astant for ToAsstant and Total for both total boxes. A test should open each of the three drop-downs and confirm that DropDownForm is a frmAccTreeview with the expected _Type. Any other caller that still uses "LANMEDOR." or "Mali." for these forms needs a look.